BoosterBitColor currently accepts two spellings for some colours: Green, Yellow, Red and White each have an all-caps duplicate that refers to the same member. Activities use both spellings interchangeably, which is confusing to read and to search. The enum should have a single spelling per colour, with every caller using that spelling.

In the RecognizeEverydayWords activity, rewards call RewardManager.AddBoosterBit with BoosterBitColor.RED on the second incorrect try. They call it with GREEN on a first-try correct answer and with YELLOW when exactly one miss was made. Each of these is only an alias: in the enum, WHITE = White, GREEN = Green, YELLOW = Yellow and RED = Red, and a summary comment explains the duplication. So the values passed are already the PascalCase members, and switching callers to Green, Yellow and Red changes no behaviour. The booster-bit logic and the _numIncorrect branches stay the same.

I am removing the aliases from the enum instead of keeping them marked obsolete. Duplicate names give two strings for one value, and they invite mixed usage. Once the aliases are gone, every reference has to move in the same change or the build breaks. NameThatWord uses WHITE, GREEN and YELLOW, and other activities probably do too, so I'll search the project for each all-caps name. NameThatWord also moves NavBarButton.CHECK to Check. Anything that parses or prints these enum names as strings still needs a look. A test should confirm that each reward path still adds the same colour as before.